When switching to a well that has no active zone, the results view keeps the previous well's zone selected, so the selection no longer matches the chosen well. Exporting results to Excel opens the save dialog and message box from a background thread, which WPF dialogs do not tolerate. Both should behave reliably.

In the subscription that rebuilds the zone list, BuildZoneItems runs and, if ZoneItems is empty, the handler returns early. SelectedZone therefore keeps pointing at a zone from the previous well, a zone that is no longer in ZoneItems. I want to set SelectedZone to null in that branch before returning, so the selection reflects that there is no active zone. The branch for a non-empty list still picks the first item. Whatever observes SelectedZone probably skips null and pushes nothing new, so the old results would stay on screen. I need to check that those observers handle null without throwing, and update the comment to match.

For export, exportToExcelCommandAsync wraps exportToExcel in Observable.Defer and subscribes on RxApp.TaskpoolScheduler. exportToExcel shows a save dialog and a message box, and WPF UI must run on the dispatcher thread. The smallest fix is to subscribe on RxApp.MainThreadScheduler and correct the doc comment. The cost is that the Excel write also runs on the UI thread. Splitting the dialog from the file write would avoid that, but that is a larger change. A test should assert that SelectedZone is null after choosing a well with no zones, and that the export runs on the main thread scheduler.